The OrthoBasis helpers, both the float and the double versions, return tangent vectors that are not unit length whenever the input vector has a nonzero component along the axis that gets zeroed. So the tangent and binormal come out scaled wrongly. Separately, a line/direction routine that treats x as the dominant axis mixes up its Y and Z slopes, which gives wrong intersection results. Both should produce correct, properly normalized output.

In OrthoBasis, when |v.z| > 0.7 the tangent is built as (0, -z, y) and otherwise as (-y, x, 0). Both branches scale it by Rsqrt(v.Length2), which is the full squared length of v. The tangent only holds two of v's components, though, so its length is sqrt(y²+z²) or sqrt(x²+y²), not |v|. Unless the dropped component happens to be zero, the tangent ends up shorter than unit, and the binormal, built from v and tangent, inherits the wrong scale. The fix is to normalize with the squared length of the two components actually used: y²+z² in the z-dominant branch and x²+y² in the other. This beats normalizing the result afterward because it keeps the single Rsqrt. The threshold keeps those sums away from zero for unit inputs. Non-unit v still scales the binormal by |v|, so I should check whether callers assume unit input. The float and dvec3 overloads need the same fix.

In the routine around direction_axis == 0, x holds 1/direction.X. The slopes then pair y with direction.Z and z with direction.Y, but s and t use y against a.Y and z against a.Z. The slopes are swapped, and I'll pair them correctly. The other axis branches probably deserve a look for the same mistake. Tests should check that both output vectors are unit length and mutually orthogonal for inputs like (0.3, 0.4, 0.866) and (0.6, 0.64, 0.48). They should also cover an x-dominant direction with distinct Y and Z components.